The extract-spectrum parameter class keeps its mass range in a field named `m_includeMassRanges`. That name suggests a set of include ranges, but the field holds a single `IRange`, and the class's clone, equality and `IPSetExtractSpectrum.MassRange` code all treat it as the one mass range. The name misleads anyone who reads the class, and a doc comment on the property exists only to explain the mismatch. I want the field's name to match what it stores and how it is exposed, so the explanatory comment can go. Behavior, including cloning and equality, must stay exactly the same.

Today the class stores the mass range in a private `IRange m_includeMassRanges`. The explicit `IPSetExtractSpectrum.MassRange` property reads and writes that field directly. The clone method deep-copies it with `Clone()` when it is not null. The equality check compares it against `other.MassRange` with `object.Equals`. So in every use it is the single mass range. Only the name disagrees: it is plural, uses "include", and implies a collection, unlike the neighbouring `RangeCollection m_mzOfInterestFilter`. The summary comment on the property exists only to reconcile that mismatch.

The fix is to rename the field to `m_massRange` and update its four uses: the declaration, the clone assignment, the equality comparison and the property accessors. Then the explanatory comment is no longer needed and I drop it. I considered keeping the field name and strengthening the comment instead, but that leaves the confusion in place for anyone who reads the field outside the property. I also considered renaming the public property to match the old field, but that would break the interface contract for every caller. A private rename is the smallest change that keeps the code and its name aligned.

Since the field is private, I don't expect references outside the class. I still need to search the file for any remaining `m_includeMassRanges`, for example in serialization code, hash code computation or a debug string, because a missed use would fail to compile. If the class is serialized by field name through reflection, a rename would change the persisted name. That is worth checking, although the property-based access suggests it is probably not the case. Tests should confirm three things: a cloned instance carries an equal but separate mass range, a null range clones as null, and two instances that differ only in `MassRange` compare unequal.